The event-sink wiring code in the IomAcquisitionEdxRCW namespace carries explicit casts to IConnectionPoint on values that are already declared with that type. This happens in the event provider constructors that look up a connection point for interfaces such as ISuperXDetectorEvents, IEdxTaskEvents and IEdxTaskEvents2. The casts add noise and may raise redundant-cast warnings from the compiler or analyzers. We want the redundant casts gone everywhere this pattern appears, with event subscription behaving exactly as it does today.

In each event provider constructor, a local `ipCP` (or `ppCP`/`ppCp` elsewhere) is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It is filled through the `out` parameter of IConnectionPointContainer.FindConnectionPoint, called on the weak reference's Target after a cast to IConnectionPointContainer, using a Guid built from a byte array. The local is then assigned to `m_ConnectionPoint` with an explicit `(IConnectionPoint)` cast. Because the local already has that static type, the cast is an identity conversion and does nothing at runtime. It only clutters the code and trips redundant-cast diagnostics.

My fix is to assign the local straight to `m_ConnectionPoint`. The same statement repeats across several provider classes: the three in this file and five other files with the same constructor shape. I'll make the same edit in every one so they stay uniform, and take care to keep each file's local name, including the `ppCp` spelling in one of them. I'm leaving alone the cast to IConnectionPointContainer on `m_wkConnectionPointContainer.Target`. That cast is not redundant, because `Target` comes back as object. The Guid byte tables and the ArrayList setup also stay untouched.

A null connection point from FindConnectionPoint is assigned as null either way, and no type check is lost, because the compiler already enforces the type. Behavior is unchanged, so a test only needs to confirm that the code still builds and that subscribing to and unsubscribing from a detector or task event still advises and unadvises the connection point as before.